The form that compares the taxpayer's and spouse's refunds for a coupled return needs to work with how return rows and the state-mode setting are now exposed. Today it gets the HCG and HCF rows from each return with an "as" cast on the raw row and hard-coded table and column names, and it reads the state mode from an old setting. If those rows are no longer typed as HRB/HJB, the casts return null and the form fails on load. The form should load both returns, pick primary and coupled roles, compute refunds and set labels as it does now.

Right now the form pulls the first row of the "HCG" table from each return and casts it with "as HRB". It then checks the "wasSpouse" column to decide which return is primary. It pulls the first "HCF" row from the primary and coupled returns, and again from the loaded returns, each time cast with "as HJB". The refund figures come from properties such as QH and OC on those objects. The labels switch on DYB.D==IMB.AZ, both in Load and in the later refund computation. The recalculation property calls FS("HCG") on both returns before returning CombinedRefund.

The weak point is the "as" cast. It never throws. If the row that IS(...).Rows[0] returns is not an HRB or HJB, the result is null and the failure shows up later, as a null reference on tip_calc.QH or similar. HRB and HJB probably now wrap a row instead of deriving from one, which is why the cast can no longer succeed. The state-mode flag has probably moved too, so the DYB/IMB comparison needs to become the current setting. I'll check what QAN.L and LAN.D mean before relying on them, so the multiple-state labels keep firing in the same situations.

My plan is to build each object from its row with new HRB(row) and new HJB(row). That turns a type mismatch into a compile error instead of a runtime null. I'll also stop spelling out "HCG", "HCF" and "wasSpouse" as literals and use the table and column names the wrapper types expose (HRB.Table, HRB.WasSpouse, HJB.Table). That keeps the names in one place. Keeping the cast and fixing the row types elsewhere would leave the silent-null risk in place.

Some details need care. Each call to new HJB creates a separate wrapper, so taxpayerCalc and tip_calc are different objects even when they point at the same row. That is fine only if the wrapper reads through to the row rather than copying values at construction. I need to confirm that, because later edits and the FS recalculation must show up in QH and OC. The wasSpouse swap has to keep taxpayerCalc tied to the loaded return, as the comment says. The condition in Load and the one that sets single_state must stay identical, because the comment ties them together.

A test should load a coupled pair in both wasSpouse states. It should check that primary and coupled roles swap correctly and that the refund figures match the underlying HCF rows. It should also show that the state-mode condition selects the same labels as before. After a recalculation, the recalculated refund should reflect updated row values, which proves the wrappers are not stale.